The invoice grid code that recalculates a line after its quantity changes is hard to read. Nearly every `gridEX1.SetValue` call wraps its argument in an `(object)` cast, including plain strings, method results and decimal locals that convert to `object` anyway. The same noise shows up in other forms, for example `((object)...GetValue(...)).ToString()`. This clutter makes already long price, tax and levy lines harder to review and easy to misread. I want these calls written without the needless casts. What is stored in each cell, and every calculated value, must stay exactly as it is today.

In both the reduce-quantity block and the set-new-quantity block, the form writes grid cells one at a time through `gridEX1.SetValue`: Few, ProductArea, UOM2Value, FirstTime/EndTime, Maliat, Avarez, Description, PhiTamamShodehAfterMaliatAvarez, SahmVaseteh and Vazn. Almost every argument carries an explicit `(object)` cast. Most of them wrap `m_CommonDA.FixedMyNumber(...)`, a local string such as `String1`, `SafeFarsiStr(_EshantionText)`, or the empty string literal. A few wrap decimal locals like `num5` and `num4`. The value argument is a reference or value type that converts to `object` implicitly, so the cast adds nothing except width on lines that already run very long.

The real risk here is overload resolution, not style. If `SetValue` had an overload whose value parameter is typed more narrowly than `object`, dropping the cast could bind a call to a different method. I need to check the grid's `SetValue` signatures. As far as I know, the overloads differ only by how the column is identified, and the value is always `object`. If so, the compiler picks the same method with or without the cast. For the decimal locals, the boxing moves from explicit to implicit, and the boxed `Decimal` stored in the Vazn cell is identical.

I'm limiting this to arguments that are a simple identifier, a string literal, or a method call's result. I'm leaving the `(object)` on the parenthesized arithmetic passed to Porsant, TotalPrice and TotalBeforMaliatAvarez. Those casts around long computed expressions are harmless, and keeping this edit narrow keeps review easy. The neighbouring numeric literals, like `(object) 1` for FewINUOM and `(object) 0` for the IDs, also keep their casts, which fits the same rule. The other forms follow the same approach. The invoice form's row-building code drops casts on IDs, names and `FixedMyNumber` results. The advanced-print condition builders drop `((object)gridEX_Where.GetValue(...)).ToString()`, where `GetValue` already returns `object`.

A few edge cases matter. If `SafeFarsiStr` can return null, passing a null string or a null `object` reaches the same parameter with the same value. The empty-string write to Description is unchanged. The time-normalisation writes ("00:00" and the ":00" minute fix) are plain string assignments, so nothing changes there either. I am deliberately leaving the arithmetic and parsing untouched: the `Replace('/', '.')` conversions, the ShahreBazi `IndexOf(...) > 0` test, and the division by `num2`/`num1` in the 'K' branch. This is purely a readability pass, and mixing in logic fixes would make it harder to verify.

Beyond this form, I'll sweep the other forms that use the same pattern so the codebase reads consistently. Each time I'll confirm that the expression's static type is something that converts to `object` without ambiguity. Nothing outside those call sites needs to change, because no signature or stored type moves.

A test should pin down that recalculating a line gives byte-for-byte the same cell values as before, checked on both the reduce and the set-quantity paths. It should cover a weighed item whose quantity is truncated (9.6 to 9), a line with tax and levy taken after discount (180000 at 9 percent giving 16200), a zero-price line getting the free-item Description, and a line with a broker flag filling SahmVaseteh and Porsant. It should also check the type stored in the Vazn cell: it should still come back as a `Decimal`, and the string cells should still come back as strings.